Optimistic-concurrency merging on the credit queue resource configuration entity throws away local edits. When a save detects a newer stored version and merges it in, every field is overwritten with the other version's value, so a user's pending change to, say, CreditsToAdd silently disappears. Separately, setting CreditsToAdd, ExpirationPeriod or MonthPeriod to null by field name stores 0 instead of leaving them empty. The merge should keep locally modified fields and take only untouched ones from the newer version, and a null value should stay null so "not set" is distinguishable from zero.

Right now MergeVersions on CreditQueueResourceConfiguration copies every property from the other instance: CanGoNegative, CreditsToAdd, ExpirationPeriod, FallBackCreditQueueName, IsVisible, MonthPeriod, PreLoad, ResourceName and UnLimited, then VersionNumber. Since it runs when our in-memory copy is stale against the store, that blanket copy discards whatever the caller changed, and then the save goes through with the adopted version number as though no edit happened. The field-by-name setter has a quieter problem: Convert.ToInt32 on a null string gives 0, so the three nullable integer fields can never be cleared through that path.

For the merge I want a per-property rule. If the property is dirty locally, keep our value; otherwise take the other version's value. IsDirtyProperty is already used by the sibling entities being fixed alongside this one (GlobalView, ServiceOperationCallLog, BalancePoint, BTLog), so I use the same guard and keep the set of properties merged unchanged. A field-level three-way merge or throwing a conflict would be heavier and would not match the other entities. VersionNumber still has to be copied unconditionally, as the note in GlobalView explains: without it the next save reports a false conflict.

For the setter I keep Convert.ToInt32 for non-null input and only special-case null, returning a null int?. Empty strings still go through the conversion as before. I should probably confirm IsDirtyProperty compares names by the same exact strings I pass here, and that the property setters used during merge do not themselves mark fields dirty in a way that matters for the save that follows.

Tests should cover a merge where one property is dirty locally and others are not: the dirty one keeps its local value, the rest take the other version's values, and VersionNumber always comes from the other instance. Another test sets CreditsToAdd, ExpirationPeriod and MonthPeriod to null by field name and checks they read back null, while a numeric string still converts normally.